The dialog wrappers in our install utilities report the button the user pressed as bare numbers: 1 for OK/Next and 2 for Cancel. The Back result already has a name. The same magic numbers are copied into every wrapper in several files, so the meaning of a return code is clear only from a trailing comment. A mistyped value would be easy to miss. I want every wrapper to express Next and Cancel the same named way it already expresses Back. The numbers the installer script receives must not change.

Every dialog wrapper in this file ends with the same block. It sets iRetVal to 1 as a default. It then checks DlgRes with independent if statements: OK sets 1, Cancel sets 2, and Ignore takes its own branch. In the sibling files the Ignore branch maps to INSTALLSHIELD_BACK. There are seven such blocks here, for the six-textbox dialog, the user/password dialogs, the confirm and confirm-X2 variants, and a few others. Sibling files repeat the pattern with variables named iRet, nResult or retval. Only the Back code has a symbolic name. Next and Cancel are literals, with "// IDOK" and "// IDCANCEL" comments as their only explanation.

The problem is about readability and consistency, not behaviour. The installer script on the other side expects 1 for Next, 2 for Cancel and whatever value INSTALLSHIELD_BACK has for Back. When one of three codes is named and two are not, a reader has to work out that 1 and 2 belong to the same protocol. Anyone adding a new wrapper is likely to copy the literals again. I want names for Next and Cancel beside INSTALLSHIELD_BACK: INSTALLSHIELD_NEXT with value 1 and INSTALLSHIELD_CANCEL with value 2. I still need to check where INSTALLSHIELD_BACK is declared and whether these two names already exist. If they don't, they belong next to it, visible to every class that uses them.

I'm keeping this a pure substitution and leaving the control flow alone. The code invites tidying. The independent if statements could become a switch or an else-if chain, or a shared helper could map DialogResult to a code. Each DialogResult matches at most one branch, so a switch would give the same results. But the Ignore branches and some OK branches differ between wrappers. In one sibling file the OK path depends on hyperlink settings, so a single helper would not fit every case without extra parameters. A mechanical rename keeps the change easy to review and makes "no behaviour change" obvious. I'm also not using the Win32 IDOK/IDCANCEL names. They happen to share these values, but the return value belongs to the installer's Next/Cancel/Back protocol, and naming it after that protocol matches INSTALLSHIELD_BACK.

Edge cases stay as they are. Any DialogResult other than OK, Cancel or Ignore still falls through to the default, which becomes INSTALLSHIELD_NEXT, so None, Abort, Retry, Yes and No still report the same value as OK. The comments in sibling files that talk about "the default of 1" remain accurate only if INSTALLSHIELD_NEXT really is 1. The values of the new names are therefore the one thing I must get exactly right. Early returns of -1 for setup or show failures are untouched.

The same substitution has to be made in every file that repeats the pattern, not just this one. A half-done rename would leave the inconsistency in place. I'll also search for any remaining literal 1 or 2 assigned from a DialogResult comparison. I'll leave the trailing IDOK/IDCANCEL comments alone. They are harmless, and removing them belongs in a separate cleanup.

A test should pin down that the named codes equal 1 and 2 and that they differ from INSTALLSHIELD_BACK. Where the wrappers can be driven with a forced DialogResult, each should return 1 for OK, 2 for Cancel, the Back code for Ignore, and 1 for an unlisted result such as None. That matches what they return today.